When the serial link runs under Mono, replies from the scale are never read, because Mono does not raise the port's DataReceived event. Frames keep being resent until they time out. Incoming bytes must be picked up and processed on Mono as well as on .NET.

This serial link writes one command frame at a time. Replies are read only in thisPort_DataReceived. On .NET that handler runs from the SerialPort event, but Mono never raises DataReceived, so nothing consumes the bytes. The retry logic then sees no answer and resends. RetryTimer_Tick already fires on a schedule, so I can use it as a polling point. At the top of the tick, before the m_curRetryWaitTime < 0 early return, I check that thisPort is non-null and open and that BytesToRead > 0, and if so I call thisPort_DataReceived(thisPort, null).

I pass null for the event args, so I still need to confirm the handler never reads them. On .NET the event and the timer can now both enter the handler. Whether that overlap is harmless under its current locking also needs checking.

Separately, Zaldetor.Scale.Data and Data.Structure are now classes, so the usings become using static, matching the other files.

A test should feed bytes on a port that raises no event and check that the response is parsed on the next tick without a resend.